When the batch Open dialog previews a file whose root element carries a malformed attribute, it mishandles the file. Examples are a DataVersion too large for a number, an AnalysisTimeStamp that is not a date, or an AuditTrail that is not yes/no. The preview should say "Not a batch file." and the dialog should stay usable, as it does for other unreadable files.

The preview in the batch file dialog reads the QuantitationDataSet root and shows its attributes, such as "Data version: 3" and "Audit trail: yes" for a valid file. That part must keep working. Those attributes are probably parsed with plain Parse calls. A value like 99999999999 then raises an OverflowException, "yesterday" a FormatException, and "maybe" a FormatException on the boolean. The handling of unreadable files probably only covers XML or I/O errors, so these escape instead of producing "Not a batch file.". I still need to check exactly which exceptions the code catches today.

I could wrap the whole preview in a catch-all, but that would also hide real bugs. I'd rather use TryParse on each attribute, or catch the parse exceptions specifically. Any failure then falls into the same "Not a batch file." branch. Overflow needs explicit care because it is not a format error. The test should write one file per bad attribute and type each path into the open dialog. It should check that the Batch text reads "Not a batch file." for all three files and that the dialog still returns OK afterwards.